In the gauge-type calculation code, the method that builds the J array and Get_V both read p[6] into two local sign variables that are never used. The J method also routes its results through a scratch variable. This dead code makes the formulas harder to read and review. The aim is cleaner methods with the same results.

Both the J-building method and Get_V begin by copying p[6] into Sign and then into sign. Neither local is read again in the lines I'm touching, so I need to confirm nothing further down Get_V uses them before deleting them. In the J method, J[3] and J[4] go through a reused local `a` instead of being written directly. None of this changes any output, but readers may think the sign matters to the formulas when it doesn't. I'm removing the dead locals and assigning the two expressions straight into J[3] and J[4].

One side effect: reading p[6] currently throws if the caller passes fewer than seven elements. Without that read, the J method only needs p[0] through p[5]. I'll check whether any caller relied on that exception. A test should compare J[1] through J[4] before and after on sample inputs, including negative values, and confirm Get_V's output is unchanged.